The lottery entity classes build their bet-option and position lists in a needlessly roundabout way. In every switch case, for 大小, 冠亚大小, 定位, 龙虎, 单双 and the rest, the code fills a throwaway local list and then copies the reference into the real result. This repeats across every case and every lottery type, makes the methods longer than they need to be, and hides what each case actually produces. I want each case to read plainly as "the result is these items". What each method returns, including contents and order for every key, must not change.

Right now each case in the option method and the position method opens its own braced block. Inside it, the code declares a local `listTemp`, adds the fixed strings in order, and ends with `list = listTemp`. Because every block has its own braces, the repeated declaration of `listTemp` compiles without clashing. The temporary does nothing, though. It is created, filled, and handed over whole, and nothing reads it afterwards. It adds an extra line and an extra name to every case, and in the long cases, such as the ten 定位 numbers or the ten ranking names from 冠军 to 第十名, it pushes the result assignment to the very end of the block.

The simplest fix is to assign a new list straight to `list` at the top of each case and add the items to it directly. I thought about going further and replacing the Add calls with collection initializers, or with static arrays shared between methods. That would change the shape of the code more than this cleanup needs, and it would raise questions about whether callers mutate the returned list. Keeping one new list per call and adding to it in the same order keeps the behaviour identical. It just drops the middle step. The braces can stay, so each case still reads as its own block.

The case that needs care is 定位 in this file. After the ten numbers are added, a conditional for the 冠亚和 position replaces them with the sums from 3 up to, but not including, 20, which gives 17 options. In the current code that check runs after `list = listTemp`, so whatever it does already acts on `list`, not on the temporary. The conditional stays as it is, and it should see the same state as before. I still want to read its body to confirm it rebuilds or clears `list` rather than only appending. That does not matter for this change, because the starting contents are the same either way, and the order of operations is unchanged.

The same pattern appears in the sibling entity classes for the other lottery types, covering 红球, 蓝球/加码, the eleven-number 定位 and the 第一位…第五位 positions. I am making the same change there so the classes stay consistent. `list` is probably declared before the switch. I need to check that the path for an unmatched key still returns what it did before, since I am not touching that part.

A test should call each method with every supported key and check the exact returned items in order. That includes `LongHu`, 冠亚大小's five positions, and 定位 with position 冠亚和, where it should get the 17 sums from 3 to 19 and not the ten numbers. For any other position, 定位 should return 01 through 10.